The shake update in CameraShake copies the shake offset into a throwaway local vector before applying it to the camera and to each of the other objects. The extra copy adds noise and nothing else. Remove it and keep the rotations exactly as they are now.

Each shake step sets shakeTemp.x to a random value in the range -ShakeIntensity to ShakeIntensity, multiplied by 10, and copies that value into y and z. It then copies shakeTemp into a local v3. That local sets the camera's eulerAngles to OriginalRot plus v3, and each entry in _OtherObjects gets v3 times 3.5f. shakeTemp is probably a Vector3, which is a value type, and nothing writes to it between the copy and its two uses. So v3 always equals shakeTemp, and the local is redundant. The v3 line is also indented with spaces while its neighbours use tabs, which makes the block harder to read.

I will use shakeTemp directly in both places and drop v3. The comment explaining that the other objects get their world rotation set outright stays, because that behaviour does not change. No other code needs editing. A check should confirm that for the same random draw, the camera still ends at OriginalRot plus shakeTemp and every other object still ends at 3.5 times shakeTemp.